Schemas can't embed other schemas. A schema that contains a <SimonVis:simonInclude IncludeSchema="name" ReplaceTag="a|b"/> tag, self-closing or with a closing tag, should have that tag replaced by the processed XAML of the named schema, or by the value of a data point for "DK:" names. The replaced XAML also has to report which schemas went into it and whether it can still be cached.

XamlReplacer already has the pieces I need. HandleDKAsNewSchema and ReplaceCachedSchema each return a result with Replacement, Includes and MayBeStatic, and SetStaticVariable folds a MayBeStatic flag into the isCacheable integer. What is missing is a pass over the input XAML that finds the include tags and splices in those results. I'll use one regex Replace with a MatchEvaluator. The pattern takes either a self-closing tag or the shortest run up to the first closing tag. Inside the evaluator I read IncludeSchema and ReplaceTag with small attribute regexes. A ReplaceTag that contains "|" is split into pairs. Otherwise the caller's replaceTagArray is used, so a tag without its own pairs inherits them. Names starting with "DK:" go to HandleDKAsNewSchema and everything else goes to ReplaceCachedSchema. Each included name plus its nested Includes is collected into a HashSet, and isCacheable is narrowed on every match.

Edge cases: a missing IncludeSchema gives an empty name, which is still passed on and recorded. Probably worth checking how ReplaceCachedSchema handles an empty name. The lazy closing-tag match means a nested simonInclude with a closing tag would end at the first close. Tests should cover self-closing and paired forms, the "DK:" prefix, inherited versus explicit replace tags, the contents of the Includes set, and isCacheable dropping when an included schema is not static.